Several small faults cause trouble in daily use. The update check quietly does nothing when no server is passed in. It also compares versions wrongly once a part reaches two digits; for example, 1.0.10 has to count as newer than 1.0.9. Two custom property names that format to the same key make the whole property export fail, when the first one should simply be kept. When several projects are zipped, one failure stops the rest from being zipped. A failed upload is still reported as a success. Each case should behave and report truthfully.

The update check only tells the server the add-in type when a server object was passed in. With a null server it skips that step. I think the lookup that follows in the switch still depends on a server, so the check should not depend on the caller. I will create a `Server` when none is given and always call `SetAddinType`. I still need to look at what a freshly built `Server` defaults to. The comparison itself removes the dots and parses what is left as an int. The revision is padded to three digits, but the other parts are not, so the joined numbers are not on a common scale. Something like 1.1.0 can come out smaller than 1.0.10. Parsing both strings as `Version` compares each part in turn, which fixes this. The comment about padding also needs updating, because padding no longer serves the comparison. One edge case still needs a look: if either string fails to parse, the `Version` stays null, and I have to check how the `<` operator treats a null before relying on it.

The property formatter calls `Add` for every name that is not empty. Two keys that format to the same name therefore throw. Checking `ContainsKey` first keeps the first value and lets the rest of the export go on. I prefer that over overwriting, because the first property found is the least surprising one to keep.

In the multi-project zip loop, `zipped = zipped && assembly.ToZip(...)` short-circuits. After the first failure, later assemblies are never zipped at all. Putting the call first and combining with `&& zipped` afterwards still runs every project while keeping the combined result.

In the single-assembly path, `zipped` is set to true after the upload whatever the upload returned. I will set it to true once the zip is built, then overwrite it with the result of `server.Upload` when a server is present. This probably requires `Upload` to return a bool, so its signature and callers need checking. The temporary zip is still deleted in either case. Tests should pin down that 1.0.10 counts as newer than 1.0.9, that duplicate formatted names keep the first value, that every project is still attempted after one fails, and that a failed upload is reported as failed.